When a level's physics volume is a box that has a rotation in its transform, the box lands in the wrong place. It comes out shifted off the intended centre instead of sitting centred on its position. Rotated boxes should be centred on their position exactly as unrotated ones are, so that level collision matches the authored layout.

AddBox takes a transform xform, a centre pos and a size scale. The Box primitive is placed by its corner, so the code works out rpos as pos minus half the scale and passes xform as the box's orientation. That subtraction happens in world axes. The box's own extents, though, run along its rotated axes. With an identity xform the two agree, and a size of (2,2,2) at the origin starts at (-1,-1,-1). With any rotation the corner sits in the wrong place and the box drifts off pos. The fix is to rotate the half-size by xform before subtracting it, so the corner follows the box's axes. I am leaving the positional part of xform out of the reasoning. If callers pass a pure orientation this is exact, but that needs a look, because Vector3.Transform also applies any translation that xform carries.

The comment has to describe the rotated offset. The offset comment further down, which moves the corner-based position back to the centre, probably needs the same rotation and still needs a look. A test should load a level with a rotated box volume and check that the box's centre lands on pos. It should also confirm that the identity case is unchanged.